On the Reason NCMR form, when the before-update step cancels a data update (validation fails or an exception is thrown), the COM form reference held for that update is never released. After a successful update it is released but still left in the field. Every update should end with the form reference released and cleared, whether the update goes through or is cancelled.

The before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and builds tempUdo from it, so that OnFormDataUpdateAfter can reuse both. The after handler releases tempForm in its finally block. When LoadToFormBeforeUpdate returns false, or something throws, the before handler calls SetBubbleEvent(false, ...), and the after handler then probably never runs for that update. Nothing releases the form in that case, so each cancelled update leaks a COM reference. Even on the success path, the after handler releases tempForm but leaves the field pointing at a released object. A later release or reuse could then hit that stale reference.

So I make the before handler own the release only when it cancels. In the failed-validation branch tempForm is already assigned, so I release it and null it. In the catch block the exception may come from reading CurrentForm itself, so I release only when tempForm is not null. The after handler keeps its release and also nulls the field. Releasing unconditionally in the before handler would break the hand-off the comment describes, so that comment gets a note that the release happens only on cancel. A test should cancel an update and then confirm the form was released and tempForm is null, that a following update still works, and that a successful update leaves tempForm null after the after-handler runs.